The table classes set column alignment, format and presentation through `set_`-prefixed method calls on `datagridDisplay`. That is not how indexed properties are normally written in VB. Switch them to plain indexed property assignment so these tables read like the newer table code and build cleanly.

Right now `PrepareGridForDisplay` in `SiloSetting` calls `dg_display.set_ColumnAlignment(index, value)` and `dg_display.set_ColumnFormat(index, value)`. That is the accessor-method form of what are probably parameterized properties on `datagridDisplay`. The newer tables, such as `CoolPad`, already write `ColumnAlignment(i) = ...` and `ColumnFormat(3) = ...`. So the property syntax is probably the intended use, and the `set_` form is out of step with it. I will change the calls to indexed assignment with the same indices and values: column 0 MiddleLeft, column 1 MiddleCenter, and format "{0:0}" on column 1. The read-only flag on column 0 and the return value stay as they are.

The same pattern appears elsewhere. `HistoryEggBelt`, `HistoryEggRoom`, `RelayLayoutBase` and `AugerLayoutMemoryVersion22` use it too, including `set_ColumnPresentation` and `set_ComboCellList`. Those need the same conversion. `ComboCellList` is odd because each assignment appends an item to the combo list, so the order of the calls has to stay the same. A check that the grid's alignment and format look the same as before is enough.